The extension methods that turn tag filters, report fields and access requests into reader ASCII commands are hard to read. Almost every assignment to a nullable command property is wrapped in an explicit nullable constructor, and object creations, nulls and argument names carry casts they do not need. This noise hides the mapping logic that people actually need to review, such as how the select, query and access fields are set. The code should read as ordinary, idiomatic C#. Every command it builds must stay exactly the same, field by field, so readers and callers see no change in behaviour.

Right now these helpers build commands by assigning to nullable properties in a verbose way. Lines like `select.SelectBank = new Databank?(filter.Memory.ToDatabank())`, `new int?(filter.BitLength)` and `new TriState?(flag ? TriState.On : TriState.Off)` appear throughout ApplySelect, ApplyQuery, the FastIdentifier setup and the big access-command builder. The same code casts freshly created commands to their base type, as in `(TransponderAccessCommandBase) new ReadTransponderCommand()`. It writes `(TransponderAccessCommandBase) null`, casts `nameof(memory)` to string, and boxes `password` to object before `string.Format`. None of these wrappers changes a value. C# already converts a non-nullable value to its nullable type, and a derived reference to its base type, when it assigns. The wrappers only make each line longer and bury which field gets which value.

I am treating this as a pure readability cleanup. The one rule is that every expression must produce the same value and the same static type at the point where it is assigned. An assignment like `SelectLength = filter.BitLength` into an `int?` property is the same lifted conversion the compiler already applied. An assignment like `command = new WriteSingleTransponderCommand { ... }` into a `TranspondersCommandBase` variable is an implicit reference conversion, provided the class derives from that base. The object initializer cannot hide a change, because its members are resolved on the concrete type either way. `nameof` already yields a string. `string.Format("{0:x8}", password)` boxes the int implicitly and formats it the same way, so -1 still gives "ffffffff", as the doc comment says.

Two spots need more care than a plain removal. The first is the helper that returns a TriState? and ends in `flag != defaultValue ? ... : new TriState?()`. Replacing the empty constructor with `null` makes the outer conditional mix a TriState with null. That only compiles through target typing of conditional expressions, which arrived in C# 9. I need to check the project's language version. If it is older, that one return has to keep a nullable-typed branch. The second is the BlockPermalock ternary. Both branches create a BlockPermalockTransponderCommand, so the conditional has that type and then converts to the base variable. Dropping the casts there is sound.

I am deliberately not restructuring anything beyond the casts and constructors. That means I am not merging helpers or reworking the access switch. Mixing a behaviour change into a noise cleanup would make the review harder. The two branches on `filter.Mask.LengthBits` in ApplyQuery assign the same expression, and they may deserve a separate look. I leave the comments where they are so the intent around sessions, targets and inversion still sits next to the code.

Nothing outside this file should need to change. The public signatures stay the same, and the property types on the command classes are untouched. I should still build the whole solution, to confirm that every command type still converts implicitly to the base it is assigned to.

Tests should pin the exact command fields so that any drift shows up. With an empty mask, ApplySelect should set InventoryOnly to On and leave SelectAction, SelectBank and the other select fields null. With a non-empty mask, it should fill them from the filter. ApplyQuery should give SelectedAll, the cast session, and target B when inverted and A otherwise. The TriState helper should return null when the flag matches the default. ToPasswordHex(-1) should equal "ffffffff". An unmapped MemoryBank should still throw ArgumentOutOfRangeException with parameter name "memory". The access builder should produce the right concrete command type and field values for each operation. That includes both BlockPermalock modes and the single-tag write path.